The voice code uses single-letter names that hide what the values are. The mic loop takes each frame as `f`, and `Decode` takes its ADPCM payload as `a`. Anyone reading the capture loop or the decoder has to work out what these hold. I want clearer names so the code reads on its own, with the voice path behaving exactly as it does now.

In the mic loop, while `pending` holds at least `Frame` samples, the code copies the first `Frame` samples into `f`, removes them from `pending`, and sends `Encode(f)` with `seq++` and `Listeners()`. `Decode` reads the predictor from the first two bytes of `a` as a signed short and the index from byte 2, clamped to 0..88. It then unpacks two 4-bit codes per byte from offset 3 onward and runs each through `Step`. None of that logic is wrong. The parameter names are just opaque, and `a` also clashes with other short names elsewhere in the project. I will rename `f` to `chunk` and `a` to `adpcm`. I am not restructuring the loop or the decoder, because a pure rename keeps the risk at zero.

`Decode` is public, but C# callers bind by position unless they pass named arguments. So the round-trip test that calls `Encode` and then `Decode` still compiles. I will also rename its local `a` to `encoded` in the same pass. The existing test pins down only part of the behaviour: the encoded length is 3 + 800 for 1600 samples, but the line that would update `err` sits inside a comment, so the under-0.05 check always compares 0.